Mekko charts can fail to build when the rightmost data column produces no shapes, for example when all its values are empty or zero. The legend and the total bar both take their position and width from the last column's shape. If that column has none, chart creation breaks instead of laying out. Both should anchor to the rightmost column that actually has a shape, so charts with a trailing empty column still render correctly.

Both the legend placement and CreateTotalShape call GetPreviousShapeByColumn(shapes, puAddress.LastRow, puAddress.LastColumn) and then read lastShape.Left and lastShape.Width straight away. That helper starts with pbShape as null and only assigns it when it finds a shape. So if nothing was drawn in that column, it probably returns null, and the next property access throws. The legend's left offset and the total bar's totalWidth are the two places affected, and both need the same fallback.

I'll add one small helper that walks from puAddress.LastColumn down to puAddress.StartColumn. For each column it calls GetPreviousShapeByColumn with LastRow and stops at the first non-null result. Then both call sites use it. I'm reusing the existing lookup rather than rewriting it, so the per-column search behaves exactly as it does now. The only new part is the step back across columns. If the last column does have a shape, the result is the same as before. If every column is empty, the helper still returns null, and the callers would still fail. I'm leaving that case alone for now, since a chart with no shapes at all has nothing to lay out. Tests should cover three cases: a trailing empty column, where the legend sits to the right of the previous column and the total width ends at that column's right edge; a normal chart, where the output is unchanged; and a single populated column.